Protocol listeners across the UI and managers are registered and removed using bare numeric response codes such as 15572. These are hard to read and easy to mistype. Every listener should instead refer to the response by a meaningful, shared name, while keeping the same codes it uses today.

In QuickShopPage the resolve-exp response is subscribed when the page opens and unsubscribed in OnDisable, both with the literal 15572. CraftManager listens for the same 15572 with its own handler. Nothing ties these two magic numbers together. If one side is typed wrong, the add and remove calls stop matching, or a listener waits on a code the server never sends. I want both places to use the named constant CommandCode.PLAYER_RESOLVE_EXP_RESP, as the other listeners across the project are being switched over in the same pass.

The constant has to keep the value 15572, or the handler stops firing. That value is worth checking against the CommandCode definition. I'm only changing the listener calls. The subscribe-on-open and unsubscribe-on-disable pairing stays exactly as it is, so the page still holds one subscription per opening. A test should confirm that opening the page and resolving items still triggers _OnGetPlayerResolveExp, and that closing the page removes the listener.